The domain controller list in the server management dialog uses the plain list layout. The checkboxes configured under the details view settings, and the details appearance, are not what users get. The list should show domain controllers in a details-style layout so they can be checked and read clearly.

The designer code sets `_ListViewDomainControllers.View` to `UltraListViewStyle.List`. It also sets two values under `ViewSettingsDetails`: `CheckBoxStyle.CheckBox` and a zero `ImageSize`. Those settings probably do not apply in List view. That means the checkbox and image configuration never reaches the user, even though `ItemCheckStateChanged` is wired to `OnListViewDomainControllersItemCheckStateChanged` and expects items to be checkable.

The smallest fix is to switch the view style to `Details`, so the settings already written take effect. I prefer that to duplicating checkbox settings under the List view settings, since the Details configuration is already complete. The size, tab index and event wiring stay as they are. Details view may need columns to show text well, so I still need to check how items and columns are filled. A check should confirm that checkboxes appear, that no images show, and that toggling a box fires the handler.